The event edit dialog can only be dismissed with its Cancel menu item, so there is no way to confirm and keep edits. On Windows Mobile, the title-bar "ok" used to close the form and commit changes. Outside that shell nothing offers that action. Users need a visible OK choice next to Cancel that closes the dialog with an OK result so that their edits are kept.

Right now the dialog's designer code builds one MenuItem, menuItem1, labelled "Cancel". It is added to mainMenu1 and wired to menuItem1_Click, which sets DialogResult to Cancel. The only "accept" path was the device's title-bar ok button, which is absent where the form now runs. So users can only back out, never confirm. I'll add a second MenuItem, menuItem2, with the text "OK". I'll add it to mainMenu1 after the Cancel item and hook its Click to a new menuItem2_Click handler in the code-behind that sets DialogResult to OK. Setting DialogResult closes a modal dialog, so there's no need for an explicit Close call. The Closing handler probably already checks the result to decide whether to keep or discard edits, but that still needs a look.

I'm staying with the existing menu-based pattern instead of dropping a Button onto the form. That keeps it consistent with how Cancel is exposed and avoids reworking the layout panels. The designer file needs the construction, the menu registration, the property and event setup, and the field declaration. A test should confirm that choosing OK returns DialogResult.OK to the caller and that the edited row's values persist. Choosing Cancel should still return Cancel and discard the edits.